Several expression-text helpers in this parser each carry their own hand-written loop that walks the source, skips string and character literals, and tracks bracket depth. These include finding the end of an interpolation hole, locating a top-level assignment operator, finding the last member-access dot, spotting a pattern keyword, and checking async lambdas for misplaced await. The copies have already drifted in how they handle unmatched closers and multi-character operators. I want one shared way to walk code with literal skipping and depth tracking, so these helpers stay consistent. Their current results should be kept.

Each helper in this file repeats the same skeleton. SkipInterpolationHole, the assignment-operator search, FindLastTopLevelDot, FindTopLevelPatternKeyword, ContainsAsyncLambdaSyntax and ValidateAsyncLambdaAwaitConditions all call TrySkipLiteralToken and jump past the literal. Most of them then bump a depth counter on '(', '[' or '{' and drop it on the closers. Only after that do they look at the character they care about. The copies differ in small ways. SkipInterpolationHole advances a while loop by hand. Some loops skip the second character of "==" or ".." with index++. Some check depth before decrementing and some after. That drift is the real problem, and the same loop appears in other parts of the parser too.

I'll write one private iterator that yields each non-literal position in [start, end) together with its bracket depth. The convention matters. A closer is reported at the depth it closes to, so it is decremented before the yield. An opener is reported at the depth outside it, so it is incremented after the yield. Under this rule the brace that matches a top-level '{' is seen at depth 0, which is what a block-end search needs. An unmatched closer shows up at -1, which is how SkipInterpolationHole and the expression-end searches can detect "we hit the enclosing closer" with a plain depth < 0 test. An opener at depth 0 can also be recognised as top-level, for example to find the first nested array initializer. I prefer this over a callback-based scanner or a shared depth-tracking struct. Callers can then stay as simple foreach loops that return or break early, and ContainsAsyncLambdaSyntax collapses to an Any() over the sequence, which means pulling in System.Linq.

Because the iterator no longer lets a caller advance the index, the skip-ahead tricks have to become neighbour checks. In the assignment finder, '=' is rejected when the next character is '=' or '>', or when the previous one is '=' or '!'. That covers both halves of "==" and the arrow, so the old index++ and the '='/'!' cases in the switch go away. The '<'/'>' compound-operator cases in the switch stay as they are. FindLastTopLevelDot rejects a dot with a dot on either side, which still ignores both dots of a range operator. One difference to note is that the last dot of "..." is no longer recorded as a member access. That seems more correct anyway. The digit-dot-digit check through IsNumberBefore stays.

The edge case I should think through is SkipInterpolationHole. It used to end only on a '}' at depth 0 and let a stray ')' or ']' push depth negative. Now the first closer of any kind that goes below zero ends the hole. For well-formed input the result is the same, but for malformed text it is worth a look. In ValidateAsyncLambdaAwaitConditions, a ')' now pops and then falls through to the await test, which cannot match a parenthesis. The two checks that raise the "if condition or short-circuit" error can merge into one condition, and the message texts stay unchanged.

The helper has to be reachable from the other parser pieces that repeat this loop: array-initializer dimension counting, SkipSwitchArm, and the lambda block and expression end searches. Those should be switched over at the same time, and I should check that they share this enclosing type so a private member is enough. The iterator is lazy, so the early returns cost nothing extra.

Tests should pin down several cases. Interpolation holes with nested braces and with braces inside string literals should end at the right place. Assignment detection should behave correctly with "==", "!=", "<=", ">=", "=>", "<<=" and ">>=". FindLastTopLevelDot needs cases with ranges, decimal literals like 1.5, and dots inside parentheses. The tests should also cover a pattern keyword nested in brackets versus at top level, and "async" appearing only inside a string. Await needs cases inside an if condition, after && or ?, and on the right of an assignment, and each should still raise the same error as before.